The message serializers do not build against the protobuf-net library this project references. Every varint field header is written with `WireType.Varint`, and the `WireType` enum in our library version probably has no member by that name. This affects CharacterSimpleInfo, MoveNoti, LeaveRoomReq, LeaveRoomNoti and many other messages in other files. Until this is fixed, no client or server build that includes the serializers compiles. Nothing should change on the wire: the same fields must go out with the same header bytes as before, so that existing peers stay compatible.

Every Write method in this serializer follows the same pattern. It reads a field into a temporary, writes a header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then writes the value with `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. CharacterSimpleInfo does this for fields 1, 3 to 6 and 8 to 10 and, guarded by non-zero checks, for 7 and 12 to 16. The smaller messages do the same for objectId, usn, hostObjectId and tick. The logic is fine. The problem is the enum member name.

The cause is probably a mismatch with the protobuf-net version we link. That version appears to spell the varint wire type `WireType.Variant`, so each reference to `Varint` is an unknown member and fails to compile. The pattern repeats across many serializer files, including ones that use `ProtoBuf.WireType` or `global::ProtoBuf.WireType`. One of those files also has a `using MessageCS;` that probably no longer resolves. It needs a look and probably has to go as part of the same build fix.

I can see three other ways to fix this. I could upgrade protobuf-net to a version that has `Varint`, but that affects the whole reader and writer surface, not just these headers. I could replace the name with a cast such as `(WireType)0`, but that hides intent and reads worse than a named member. I could add a shim of some sort, but I cannot add a member to an enum that lives in another library. Renaming each use to `WireType.Variant` is the smallest edit that matches the library we actually ship. It also keeps every call site reading the same way as before. The fix has to reach every serializer file that uses the old name, not just this one, or the build still breaks.

Both names mean wire type 0, so the bytes must not move. The comments already state what the output should be. Field 4's header is 0x20, and a level of 300 follows as 0xAC 0x02. Those stay true, and so do the comments that say "varint", since that is the protocol's term rather than the enum's. I am deliberately leaving the surrounding behaviour alone. That includes null-only skipping for name, zero-skipping for gsn and the guild tower counters, the Lang wire table, and the header for field 8 going out before the switch.

I also need to check the Read methods in the same files. If any of them compare against `WireType.Varint`, they fail the same way and need the same rename. The comments about keeping the write cases in step with the read switches make me expect at least some shared use. A project-wide search for `WireType.Varint`, in all three spellings of the namespace, is the way to be sure nothing is left.

The first test is that the project builds. Beyond that, tests should pin the bytes down. CharacterSimpleInfo with level 300 should contain 0x20 0xAC 0x02. A message with gsn and the tower counters at zero should contain no headers for fields 7 or 13 to 16. LeaveRoomNoti with all zeros should still emit fields 1 to 3 as 0x08 0x00, 0x10 0x00 and 0x18 0x00. A round trip through the matching Read methods should reproduce the original objects. Together these show that the rename changed names only, not the format.